In this form, the two recursive tree-search helpers are called FindNode and FindNode1. The names say nothing about which tree each one searches. One searches the diagnosis tree (bTreeViewDiag), keyed by DiagID. The other searches the order-group tree (bTreeViewOrdGr), keyed by DICTORDID. Maintainers should be able to see from each helper's name which tree it serves, without changing any behaviour.

Each helper takes a TreeNodeCollection and a string value and returns early if the collection is null. It walks the nodes looking for a match and recurses into each node's children. FindNode is called from the diagnosis lookup with e.RetRow["DiagID"] against bTreeViewDiag.Nodes. FindNode1 is called with e.RetRow["DICTORDID"] against bTreeViewOrdGr.Nodes. The "1" suffix is the only thing that tells them apart. It says nothing, and it invites someone to call the wrong one.

I'll rename them FindDiagNode and FindOrdGrNode, matching the tree controls they serve. I'm not merging them into one helper, because their loop bodies probably differ in how they match and select. I'll keep the change to a pure rename. Each method has two call sites: the external call from its lookup handler and its own recursive call on tt.Nodes. Both must be updated, or the build breaks. It still needs a look whether anything else in the project calls these private methods, probably not. The matching logic, the null guard and the break stay as they are. No new test is needed; existing lookups on both trees should still select nodes at any depth.